In the order form editor, tapping an image field only opens the camera. Technicians also need to pick a gallery picture or one of the order's own images. The test fixture must also be able to show the order's document screens over the editor.

Right now the fixture's RunMainQueue registers only IHapticService as a singleton before draining the Android main queue. The editor's image choice is changing to a bottom sheet with three sources. The third source adds a document picker fragment over the editor, and that leads on to an image preview fragment. Both are bound views. They probably need a thumbnail service for the order's images and the Android target bindings factory to bind their controls. Neither is registered in the test container, so the fragments would probably fail to resolve while the queue runs.

I'll register IThumbnailService and the AndroidTargetBindingsFactory, as BaseTargetBindingsFactory, next to the haptic service. Any test that drains the queue could bring these fragments up, so registering per test would be fragile. RunMainQueue is called repeatedly, so the registrations happen each time. I should check that TinyIoC re-registration simply replaces the earlier one. The test should pin down that choosing the third item shows the picker fragment for the form's order. It should also check that selecting an order image fills the image field.